A few local variables in the update routine have names that say the wrong thing. The one that holds the timestamped archive file name is called "show". The one that holds the fixed update folder path is called "datetime". The backup file name in the log-rotation code is also called "show". Anyone reading this code is misled about what each value is. Please give these variables names that match what they hold. Runtime behaviour, file names and paths should stay exactly as they are.

Today, after an update package is processed, the code builds a name from DateTime.Now formatted as "yyyyMMddHHmmss", an underscore and the package's file name. It then combines that name with the done directory. The variable holding this name is called "show", which suggests something shown to the user rather than an archive file name. Later, a string holding the literal path "/FisManTR/upd/" is called "datetime", even though it has nothing to do with time. It is the folder that gets created if missing and receives the empty "success.upd" marker. In the size check, a file of 3 MB or more is copied to a timestamped "_bckup_" name and then deleted. That name is stored in another variable called "show".

I plan to rename these to archiveName, updateFolder and backupName. I'm keeping them as plain renames of the locals. I could turn the upd path into a class-level constant, but that widens the change beyond naming. I would also first need to check whether the same path literal appears elsewhere in the class. Every use of each variable sits in the same small block, so the renames are local and touch no other members. The values, the format string, the File.Exists check and the Directory.Exists/CreateDirectory logic all stay the same.

There is nothing new to test in the logic. The useful check is that behaviour is unchanged: the done directory still gets the timestamp-prefixed archive name, "success.upd" still lands in "/FisManTR/upd/", and a log file of 3 MB or more still gets a "_bckup_" copy before deletion. A build confirms no stale references remain.